Searching JobVerifuelSeal records only filters by job ID. The other search parameters (seal ID, seal number, counter-seal number, description, witness and so on) are silently ignored, so users get unfiltered results. Every parameter should actually narrow the search.

GetJobVerifuelSealSearch passes its arguments to Search as an anonymous object. The summary comment says arg0 and arg2 through arg9 name no column of JobVerifuelSeal, so they filter nothing. Search probably matches properties to columns by name, which means only jobID takes effect. The fix is to give the parameters, and so the anonymous-object properties, the real column names: jobVerifuelSealID, sealNumber, counterSealNumber, sampleDescription, witnessedBy, flags, createdOn, lastUpdatedOn and actionRequired. Once no parameter is dead, the warning comment goes.

I keep each parameter's position and type so positional callers still compile. createdOn and lastUpdatedOn stay int?, which is unclear for date fields and still needs a look, but this task is only about naming. Any caller that uses named arguments such as arg2 must be updated. The same naming cleanup is needed in the sibling search methods. A test should show that passing only sealNumber, or only witnessedBy, returns just the matching rows, and that passing every argument as null still returns everything.